Calling ShowMe before HideMe has ever run writes the placeholder -1 into the window's extended style and clobbers it. Showing the window without a prior hide should leave the existing extended style untouched and still make the window visible.

Today ShowMe sets hadShow, gets the current window handle, unconditionally calls SetWindowLong(handle, -20, oldStyle) and then ShowWindow(handle, 5). oldStyle only holds a real value once HideMe has saved it. Until then it is still -1, so a first ShowMe stamps every extended-style bit on. The doc comment even records this as expected. The simplest fix is to treat -1 as "nothing saved" and skip the restore in that case, while still calling ShowWindow. Probably HideMe could guard against this instead, but the bad write happens in ShowMe, so the check belongs there. I also have to update the summary comment.

In the test I force oldStyle back to -1 through reflection, using the non-public static field. Then I set the extended style to 0x100, call ShowMe, and assert that GetWindowLong(hwnd, -20) still returns 0x100. This runs before the existing HideMe calls, so it doesn't disturb them.